The 32-bit NTP conversion from a DateTime or DateTimeOffset gives wrong values for present-day dates. Only times within the first 65535 seconds after 1900 come out right. For a current time, the 32-bit NTP form should hold the middle 32 bits of the 64-bit form, as NTP short format expects. Callers that send these timestamps now get garbage.

Both 32-bit overloads, DateTimeToNTP32 and the DateTimeOffset ToNTP32, cast span.TotalSeconds straight to a UInt16. A date in 2024 is billions of seconds past 1900, far outside that range. The conversion of an out-of-range double to ushort does not give the low 16 bits, so the seconds field is wrong. The fraction, computed as TotalSeconds minus that bad value, is then out of range as well. The existing test only checks 1.5 s after 1900, which fits in 16 bits, so it never catches this. I widen seconds to UInt32 in both overloads and shift it left by 16. The shift drops the high bits of the seconds, so the low 16 bits land in the top half with no masking or modulo needed. I also update the comment to say that only the low 16 bits of the seconds are kept.

A test should take 2024-01-01 plus 500 ms and check both overloads. The expected value is DateTimeToNTP64 shifted right by 16. I use the half second because it gives an exact fraction, the same as the existing 1900 case, where 0.5 s is 2147483647 in 64-bit form and 32767 in 32-bit form.